The spiral bevel gear library has renamed several of its enum members, and this form still uses the old names, so it no longer compiles against the library. The tip assignment types, the master flank modes and the flank type that selects the CV/CC naming now go by new names: StarTips and AutoAlign, BothFlanks, ConvexFlank and ConcaveFlank, and Spiral. The form should use the new names and behave exactly as before. Tip selection, master flank selection, and the point and flank labels shown to the operator must all stay the same.

Today the form sets `measParams.TipCalcType` in three cases. With multiple tips and `AngleA` equal to zero it uses `OneTip`. With multiple tips and a non-zero angle it uses `TwoTips`. In the "one tip only" branch it uses `VariableTips`. The master flank combo maps indices 0, 1 and 2 to `FlankMode.DRARENO`, `CV` and `CC`. In several places the form checks `BasicParams.TypeOfFlank == FlankType.ISO6408`. That check decides whether the flank list shows CV/CC or LF/RT, and which label the manual 3-by-3 dialog shows. All of these identifiers now have new names in the library, so the form fails to build.

The fix is a straight rename with a one-to-one mapping. I want to keep it consistent with the other forms being updated alongside this one. The pitch form already maps its non-zero-angle case to `StarTips` and its single-tip case to `AutoAlign`. The manual measurement code uses `FlankMode.ConcaveFlank` and `ConvexFlank`, and it tests the flank type against `FlankType.Spiral`. So `TwoTips` becomes `StarTips` and `VariableTips` becomes `AutoAlign`. `OneTip` keeps its name. DRARENO/CV/CC become `BothFlanks`, `ConvexFlank` and `ConcaveFlank`, and `ISO6408` becomes `Spiral`. I still need to check one thing. The "user wants to use one tip only" comment sits over `AutoAlign`, and I should confirm the library means the same single-tip behaviour by that name. If it does not, the mapping is wrong even though it compiles.

I could instead add the old names back into the library as obsolete aliases, or cast integer values here. Either would leave two names for one concept and hide a wrong mapping behind a number. Updating the call sites keeps one vocabulary across the forms, and the compiler then catches any place I miss.

The behaviour must not move. The literal labels "CV", "CC", "LF" and "RT" stay as they are. So do the `IsConvexOnRightSide` branches and the `res_man` lookups for the flank labels. The switch still leaves `Flanks` unchanged when the selected index is outside 0 to 2. The comments still talk about ISO6408 and DRARENO. I will leave them for now because they describe the naming convention rather than the enum identifiers, but they may confuse readers later.

Serialization is the edge case I need to look at. Project files deserialize the analysis objects with a formatter, so enum values end up stored. If the library kept the same underlying numeric values when it renamed the members, old saved projects load unchanged. If the values were reordered, old files would map to different modes. Someone should check that in the library, not assume it. The rest of the project also needs a search for any remaining uses of the old member names.

A test should pin down the full mapping. It needs to cover the multiple-tips checkbox and `AngleA` (zero and non-zero) leading to `TipCalcType`, and each combo index leading to the expected `FlankMode`. For a `Spiral` gear it should check the CV/CC labels with the convex side on each side, and for other flank types the LF/RT labels. Loading a project saved before the rename should restore the same tip type and flank mode.